The More panel in the menu scene has no way to change the game's language, so players are stuck with the default. Add one switch per language defined in I2Languages.json. Picking a language should relabel the UI, and the choice should still apply after a restart.

Today MenuScene builds the More panel with only a title, a Back button and a Rate button. The panel has nothing that reaches I2's LocalizationManager, so the scene offers no way to change the current language. I2 already ships a SetLanguage component that switches the language when clicked. Rather than write a new handler on the menu behaviour, I can attach that component to a labelled button for each entry in LocalizationManager.Languages and set its _Language. Looping over the list means a language added to I2Languages.json gets its button without any edit here. Each button is named after its language plus "Button", which gives paths like UI Root/MorePanel/ChineseButton.

That only works if LocalizationManager.Languages is already filled when the scene is built, which still needs a check. Whether the choice survives a restart depends on how SetLanguage and I2 store it, and that may need work elsewhere. The test should click ChineseButton, quit, restart in the map scene and see "目标" in TargetName. It should then switch back with EnglishButton and see "TARGET".